The generated PLC code for IEC 61850 configurations does not compile cleanly. Data objects that have no child nodes never get an instance declaration, yet later sections still emit Init and handler calls for them. The GOOSE block registration section emits every block's _RegisterDataSet call without any branch on the requested name. Generated code should declare every data object it references, and it should register only the GOOSE block whose name is being requested.

In the declaration loop over clsLogicalNode.Nodes, an fb declaration is written only when clsDataObj.Nodes.Count > 0. The existing comment already notes that childless data objects are left out, while later sections still call Init and handlers on them. So the output references undeclared instances. The fix is an else branch that writes the same common-data-class declaration that non-special data objects already get. It uses "fb" + sFullName, GetTab, ": IEC61850_CDC_" + sCDC and GetDataObjectInitString. With no children there is no first child to inspect, so the CDC type is the only sensible choice. I also update the comment so it no longer describes the omission.

In the GOOSE section, each CgooseBlock currently gets an unconditional _RegisterDataSet call, so all blocks register on every dispatch. Other dispatch sections probably use ELSIF chains on tyMMS_DataExchange.sCallDataObjectName. I emit an ELSIF comparing that name to the block name, with spaces replaced by underscores to match the fb identifier. I still need to check that an opening IF and a closing END_IF surround this loop so the chain is valid. A test should generate code for a logical node with a childless data object and for several GOOSE blocks whose names contain spaces. It should then check both the declarations and the one ELSIF per block.